The command dispatcher in the Host class reads poorly. Its parameter and its number-parsing helper have one-letter names, so each case is dense and hard to follow for anyone adding or debugging a command. Give them descriptive names so the dispatcher is easier to read and maintain. The set of commands, their arguments and their replies must not change at all.

Command takes the command line already split into words. It switches on the first word and hands the rest to helpers such as Wait, Tap, Drag, Show and Answer, or to Engine calls. A local lambda parses a word at a given index as a float with CultureInfo.InvariantCulture. Right now the array is `w` and the lambda is `f`, so a case like tilt turns into `new Vector3(f(1), f(2), f(3))`, and a reader has to work out what `f` means. I'll rename the parameter to `words` and the lambda to `number`, since it returns the numeric value of a word. That reads naturally at every call site, including drag, tilt and wait. I'm keeping the lambda rather than replacing it with a separate static helper, because it closes over the array and stays local to this method.

This is a rename only. Every case keeps the same index, the same invariant-culture parsing, the same Frame() calls, the same return strings and the same help text in the default branch. It also keeps the same failures: a missing word still throws index-out-of-range, and a bad number still throws a format exception. The parameter rename stays within this method, so positional callers are unaffected. A quick look is still worth doing for any caller that passes it by name. No test behaviour should change. Existing command tests, such as tilt with decimal values or answer joining several words, should pass as they are.